When an audit on the estimate goods list is interrupted by the push-way choice dialog, confirming the dialog always re-runs the plain audit button, whatever toolbar item the user actually clicked. If another toolbar action led to the dialog, the follow-up runs the wrong action. After the dialog, the action the user originally clicked should resume.

In BarItemClick, one branch of the switch on e.BarItemKey runs a query for bills whose delivery and own-purchase flags match and whose FAutoPushWay is 0. It then calls SelectPushWay, which can open a dialog and cancel the current click. In the dialog callback, after BusinessDataServiceHelper.Save, the code calls ItemClick("tbAudit") on the "ToolBar" menu so the action passes through BarItemClick again. That hardcoded key is the problem. This branch probably handles more than one toolbar key (for example an audit variant), and any key other than tbAudit gets swapped for a plain audit.

I'll add a private field that defaults to "tbAudit" and set it to e.BarItemKey just before calling SelectPushWay. The callback will then click that stored key. I'm using a field and not a parameter because the callback is a closure set up inside SelectPushWay, and the key has to survive until the dialog returns. The default keeps the current behaviour if the callback somehow runs before the field is set.

On the re-entry, FAutoPushWay has just been saved, so the query should probably no longer match and the dialog should not reopen. That still needs checking for each key that shares this branch. A test should confirm that confirming the dialog re-triggers the same toolbar key the user clicked.